The shared editor-input library has been renamed. Its namespace changed from IxveNia.AeckEditorInput to IxveNia.SolneviaEditorInput, and its message helper changed from AeckMessage to SolneviaMessage. The set-view dialog still imports and calls the old names, so it no longer builds against the current library. The dialog should build again and behave as before. It should show the same Japanese error text when no view is selected or when switching the view fails.

FrmSetView imports IxveNia.AeckEditorInput and calls AeckMessage.ErrMessage in ButtonOK_Click. The first call reports that no view name is given, which happens when ListBoxView has no selection. The remaining three report a failed SetView: one in model space (nonzero TILEMODE), one in paper space after SetActivePViewport succeeds, and one on the paper-space path where IsPaperSpace() is false. The library now exposes the same helper as SolneviaMessage under IxveNia.SolneviaEditorInput. Several other files are being moved to the new names in the same way, including the Tools partials, XMLadds, XMLadds2, AppPane and FrmBlockExplodable. This form has to follow.

I will rename the import and the four call sites and leave the logic, message strings and control flow exactly as they are. A global alias to the old name would hide the rename and drift from how the other files handle it. A failed SetActivePViewport still shows no message; that is existing behaviour and not part of this task. Other imports such as IxveNia.aeck_BlockLibrary are probably separate and I should not touch them without checking. Some comments elsewhere still mention AeckMessage and probably need updating. The project should compile with no remaining reference to AeckEditorInput. A manual check should confirm that an empty selection still shows the same error and keeps the dialog open.